The hook delegates for several NPC methods are declared in more than one place within the same partial class, so the hook definitions no longer build cleanly. The affected hooks are GetNPCColorTintedByBuffs, GetNPCLocation, GetShimmerColor, GetTileCollisionParameters and the Rectangle overload of HealEffect. Each hook delegate should be declared exactly once. Existing handlers written against hook_InvokeGetNPCLocation, hook_InvokeGetShimmerColor and the others must keep binding without changes. The set of available hooks should stay the same; only the duplicate declarations should go.

This file declares a long run of hook_Invoke* delegates for Terraria NPC event-args types, each with EditorBrowsable(Never). Several of them appear to be declared a second time in a sibling file of the same partial class. The clearest case is hook_InvokeGetNPCColorTintedByBuffs: another file carries the npcColor-by-value comment on what looks like the same delegate. Two members with the same name in one partial type cannot coexist. So the duplicates have to go, and I need to choose which copy stays.

The sibling files are already being reorganised. Nested event-args classes such as GetMyBalanceEventArgs and GetNPCColorTintedByBuffsEventArgs, and their OriginalMethodDelegate classes, are becoming partial so their members can be spread across files. Some declarations move out of those files, for example the GetMoonEventPointScalar and GetMyBalance hook delegates. For this file, the cleanest split is to keep hook_InvokeGetMyBalance here. I drop hook_InvokeGetNPCColorTintedByBuffs, hook_InvokeGetNPCLocation, hook_InvokeGetShimmerColor, hook_InvokeGetTileCollisionParameters and hook_InvokeHealEffect_Rectangle_Int32_Boolean, and let the other copies stand. I could delete the other copies and keep these instead. But the other files already carry the per-delegate documentation for at least some of these, and moving everything back would churn more code.

The main risk is the signatures. Handlers bind to these delegates positionally. GetNPCLocation passes i, seekHead, averageDirection, index and pos in that order, with an object sender. GetTileCollisionParameters takes cPosition, then cWidth before cHeight. HealEffect's Rectangle overload uses an object sender with r, healAmount and broadcast. GetShimmerColor takes a Color newColor. Before deleting anything here, I still need to confirm that each surviving declaration elsewhere has exactly the same return type, sender type, parameter order and parameter types. If a surviving copy differs, for example typed with global::Terraria.NPC where this one uses object, then deleting this copy silently changes the public contract. In that case the fix belongs in the copy that stays. I also need to make sure none of these five is declared only here. If one is, removing it would drop a hook rather than deduplicate it.

The doc comments on the declarations I remove carry real guidance. They cover the positional-order warning on GetNPCLocation, the width-then-height note on GetTileCollisionParameters, and the point that the Rectangle overload of HealEffect gets its area from r. Where the surviving copy lacks an equivalent comment, I should carry the text over rather than lose it. The comment above GetNPCInvasionGroup stays here and says "every delegate below" with an object sender follows the same rule. That remains true for the delegates that stay.

Other things need a look as well. Something may enumerate these hooks by name or by file, such as a registration table or a generator template. If so, it should still find one entry per hook. In the sibling files, a comment on GetSpecialEventTextIfNotEmptyEventArgs says the type is static and not partial. That class is becoming partial, so the comment will need revisiting. The whole set of partial NPC files must compile together once every duplicate is gone, not only this one.

For tests, I want a reflection check over the On.HookEvents.Terraria NPC type. It should assert that each hook_Invoke* name appears exactly once, and it should pin down the full parameter list for the five affected delegates: types, order and sender type. A small binding test is also worth having. It would attach a handler to GetNPCLocation and to the Rectangle HealEffect overload using the current signatures, and confirm it still compiles and receives arguments in the expected positions.